Songs that use MSX-MUSIC play wrong. Notes do not sound at their written pitch, a low drone sits under them, and the rhythm section does not hit properly. These channels should play at the right pitch with working drums, so these songs sound the way they were written.

The engine writes MSX-MUSIC voices in the OPL2 register layout: frequencies go to the addresses in AudioRegisterData, and notes use 0xA0/0xB0. Drums, though, are keyed through 0x0E in PlayMusicDrum, which is the YM2413 rhythm address. The emulator behind all these writes is emulib's OPLL core, which reads the OPL2-layout writes as something else. That probably causes both the off pitch and the drone.

Rewriting every write into the YM2413 layout would touch the register tables and note code throughout. It is simpler to run emulib's OPL core as a YM3812 inside Emu2413 and send the rhythm byte to 0xBD. Bits 0–4 still select the drums, and writing bit 5 clear and then set still gives a fresh hit each step. The drum-frequency writes stay masked to 0x1F, so they never key a drum, and the comment there has to name 0xBD. The pitch test should render a song with only the MSX-MUSIC chip. It should check that C-4 beats both C-5 and a 24 Hz drone, and that the drum steps bring broadband noise.